The cumulative "total score" mission goals don't carry over between runs. Each run's score overwrites the saved total instead of adding to it, so players never progress toward these goals across runs. Saved totals should grow by each run's points until the goal resets.

In `Mgr_Missions`, each total-score goal seeds its float accumulator once from the `PlayerPrefs` total and advances it with `GameManager.Instance.UpdateFloatScore`. It then stores `GameManager.Instance.FloatToIntFinalScore()`, which probably reflects only the current run's score, so the accumulator is never read back. On top of that, the accumulator works in GameManager's float units, a tenth of the stored points. Seeding it with the raw saved integer would inflate it tenfold once it is actually used. So I seed with the saved value divided by ten and store the accumulator scaled back up by ten. I still need to check whether GameManager already has that by-ten conversion or whether I must write one.

The same pattern repeats for the goals in sets 8, 10, 15, 17 and 19, so every copy needs the fix, not just one. For the test, I use set 17. I seed its saved total at 1000, run briefly, and assert it lands in a range above 1000 rather than near zero. Then a slide, which voids that goal, should bring it back near zero.